When a season's episodes and its total count are requested at the same time for the same feed URL, which the show page and its paged view both do, only one of the two answers. The other callback never fires, so part of the page waits forever. Both requests should complete, each with its own result.

Right now `InvokeRequest` skips a download if `requestingContent` already holds the URL. The assumption is that the caller has already put its callback on a waiting list, and that the running request will answer it. That works for two calls of the same kind. `GetEpisodesForShow` and `GetTitleFeedTotalNumber` can hit the same URL, though, and each probably keeps its callbacks in its own reader's list. When the episodes download finishes, it only feeds the episodes reader. The count reader's waiting callback is never called, and neither is its error handler.

I'll key the in-flight marker by reader as well as URL, using `onStreamReady.Method.Name + url`. The add and both removals in the success and error wrappers must use that same key, and the field's comment needs updating. Calls from the same reader for the same URL still collapse into one download. Different readers each start their own. This relies on each reader passing a distinct, stable `onStreamReady` method. That is probably true, but I still need to check it, because an inline lambda's name could differ per call site or match another's. The test clears the cache, fires both calls back to back on a season-filtered feed, and asserts that both tasks complete: two episodes and a total of 2.